For a Student-t stochast, asking for the cumulative probability of an x value, or converting x to u, never returns. It should return a Student-t probability using the stochast's mean, deviation and observations, and NaN when there are no degrees of freedom.

The Student-t distribution class has a density method (the part1 * part3 / part2 expression) and reports that it does not support all u values. It does not override GetCDF, so it falls back to the base behaviour. That behaviour probably derives the CDF from GetUFromX, while GetUFromX derives u from GetCDF. For this class the two keep calling each other and never finish. I still need to confirm that chain in the base class. The fix is to override GetCDF directly. I could integrate the density numerically, but MathNet's StudentT.CDF already takes a location, scale, degrees of freedom and x. So I pass Mean, Deviation and Observations - 1, and GetUFromX then works through it as well.

When Observations is 1 or less there are no degrees of freedom, and I return NaN. That probably matches the inverse, which reads from a t table. Because the inverse reads that table's values rounded to four decimals, CDF(GetXFromP(0.95)) only comes back near 0.95, not exactly. Tests should pin down these cases. With 11 observations, mean 10 and deviation 2, CDF(12) should be 0.829553, and CDF(13.625) should be 0.95 within 1e-4. With a single observation both GetCDFFromX and GetXFromP should give NaN.